The boundary contract records' doc comments point readers at requirement IDs in PRODUCT.md, such as "(PRODUCT.md FR-18)" and "(FR-12)". These references are noise for anyone reading the API surface without that document, and they go stale when the requirements are renumbered. The comments should explain the behaviour in their own words, with no requirement-ID citations.

In SharedBoardSnapshot, three doc comments cite PRODUCT.md requirement IDs. `Delivered` cites FR-18, the open-task inspection detail cites FR-66, and the remark about a stale `Board` showing isolated shared rows as local tasks cites FR-59. The comment prose already states each rule on its own: false means queued for resend, not lost and not applied; the detail is never for a different mutation; a snapshot without `sync.activeProject` is a truthful local board. The citations add nothing a reader can check against the code. I will drop them and keep every sentence otherwise word for word, reflowing a line only where dropping a citation leaves it awkward.

I will do the same wherever the boundary records carry these tags. That covers UnboundSharedProject, the credential record, SyncCadence and SharedProjectSync's `RequiresClaimToMove` and `MayReleaseAnothersTask`. In the credential record I keep the rule that the token travels only in a header, never in a URL, query or log, and remove its FR-16, FR-23 and FR-45 tags. Other files probably carry such tags too and need a grep for "FR-" and "NFR-". Nothing behavioural changes, and JSON names and attributes stay as they are, so a build is the only check.